The design-time smart-tag panel for the email control breaks when it is opened or used. One panel entry is bound to a property that does not exist on the action list. Editing any of the viewer captions (To, From, Cc, Subject, Created on) looks up the property on the wrong object. Marking the editor or viewer as changed goes through descriptor names the control does not have. The panel should open cleanly, label edits should reach the viewer, and editor and viewer changes should be saved by the designer.

Every designer hook in this action list works through string names. DesignerActionPropertyItem takes the name of a property on the action list itself. GetProperty and SetDirtyControl resolve names through property descriptors. Nothing checks these strings at compile time, and several of them no longer match real members. The first property item uses "Editor_CharCount", but the action list has no property of that name. When the panel builds that item, the lookup fails. The list does expose SendEnabled, and the very next block already tests it to decide whether the Presentation switch appears. So the item should point at "SendEnabled".

The label setters have a subtler mismatch. ToLabel, FromLabel, CcLabel, SubjectLabel and CreatedOnLabel call GetProperty with just the name. Going by the existing comment, that lookup resolves against _Control. SetValue then runs against _Control.Viewer. The labels are properties of the viewer, so the descriptor comes from one type and is applied to an instance of another. The comment frames this as a requirement that the name also exist on the control's own type. That is a workaround, not a design. I want the descriptor looked up on the same object it is set on, so I am passing this._Control.Viewer into GetProperty alongside the name. I still need to check whether GetProperty already accepts a component argument or needs that overload. Either way, both the empty branch and the non-empty branch of every label setter need the change. The doc comment should then say plainly that the label is a viewer property, looked up and set there.

I am deliberately leaving the rest of the setter logic alone. An empty string is still replaced by the localized default from Localizer under "Email.Viewer.<Name>". A non-empty value is still written through value.ToString(). Null behaviour is not what this task is about, so I am not changing it here.

SetDirtyEditor and SetDirtyViewer pass "Editor_SetDirty" and "Viewer_SetDirty" to SetDirtyControl. According to its comment, SetDirtyControl writes through that descriptor twice, first null and then the same object, so the designer registers a real change and persists the sub-object. A descriptor with a made-up suffix cannot resolve on the control, so the dirty marking does nothing useful. The control's actual sub-object properties are named "Editor" and "Viewer", and those are the descriptors that need the null-then-same write. The comment above the helper should name them that way too. I am keeping the double-write trick, because the comment explains why the null write matters.

The same kind of drift exists in related controls, and it is worth fixing in the same pass. The Twitter toolbox markup refers to HeaderPanelLabelStyle, HeaderPanelStyle, DocumentHeadersVisible and similar names. These should become the paths the control actually exposes, such as HeadersPanelsLabelStyle and Viewer-DocumentHeadersVisible. The Twitter editor action list points a property item at "TextBoxWatermarkText", which should be "TemplatesVisible". The Chat toolbox markup sets Headers-From-Enabled and SendButton-Visible, and those attributes should simply go. Other designer strings in these classes probably deserve a look too.

A test should build the action items for each of these designers and assert that every DesignerActionPropertyItem name resolves through TypeDescriptor on its action list. A second check should set each viewer label to an empty string and to a custom value. The empty string should leave the localized default on _Control.Viewer, and the custom value should be stored as given. A third check should confirm that the "Editor" and "Viewer" descriptors resolve on the control, so that SetDirtyEditor and SetDirtyViewer actually write to them.